Asking for a label's font size hangs when the label box is less than one pixel tall. The font-size search never finishes, so layout stalls. A box like that should get a small fixed font size and return at once, the same way a zero-width box already does.

In calculateFontSize, the search loop is skipped only for blank text or a container whose Width() is 0. In those cases it returns a fixed size of 4, because the loop would otherwise never end. A label whose height works out to under a pixel probably rounds to a container with Height() of 0. That case is not guarded, so the loop spins forever. The fix follows the existing pattern: I add textContainer.Height() == 0 to the same early-return condition and widen the comment to match. I don't try to clamp sizes inside the loop. A zero-height box has no meaningful size to find, and 4 is already the agreed fallback.

The test resolves IUtilityDomain and calls GetLabelFontSize with a height of 0.5f. Since the bug is a hang and not a wrong value, the call runs in a Task, and the test asserts that it finishes within 5000 ms.